Virtual HR component values do not reliably follow their base values. When a base value is added, edited or removed, for example when a vacation balance is recalculated, the virtual values derived from it can stay stale or linger. The cause is that code raising HR value events and code reacting to them use different names from the command-type enum. There should be one set of add, update and remove command types used consistently everywhere, so virtual values are always created, updated and deleted together with their base value.

The virtual-component event handler has two switches on notification.CommandType. The first handles the value change itself: Added builds virtual values for the affected virtual models, Updated copies Value and the dictionary reference, and Removed deletes the virtual values. The second handles the previous-value change: Added copies only EndDate, Updated copies both dates plus Value and dictionary id, and Removed deletes the virtual value. The producers use other members of the same enum. The create handler checks Add, Edit and Remove, and the balance handler raises its updated event with Update. So an update from the balance path probably never reaches the Updated branch, and the virtual values drift.

I could add extra case labels so each branch matches both spellings. That keeps the duplicate members around and invites the same mismatch again. Instead I am settling on AddNew, UpdateOld and RemoveOld for every producer and consumer, and dropping the old members from the enum, so any missed reference fails to compile rather than silently falling through. Both switches in this handler move to the new names with their branch bodies unchanged. The create handler's Remove/Edit early return and its own switch, and the balance handler's raised event, move too. I still need to check whether the command type is persisted or serialized anywhere as a name or number, because renaming or removing members could change stored values.

Tests should raise the updated event with UpdateOld and check that Value and HrComponentDictionaryValueId reach the virtual values. They should also check that RemoveOld deletes them, and that in the previous-value path AddNew changes only EndDate.